A few Revit add-in behaviours need fixing. When a user presses Esc at the "Pick a point for text insertion." prompt for a queued place-annotation request, the request is recorded as failed. Esc is a normal way to back out, so it should end quietly: nothing placed, notification handled without error. Rewriting the code-set schedule should leave exactly the last write's rows even when its headers are hidden. Project data saved into the model should read back unchanged. Reopening a window whose companion app has exited should start that app again instead of doing nothing.

Today the place-annotation handler calls _uiDoc.Selection.PickPoint directly and only checks the result for null. Revit does not return null when the user presses Esc. It throws Autodesk.Revit.Exceptions.OperationCanceledException. That exception leaves HandleNotification, and whatever runs the handler probably marks the notification Failed, which is what the current test asserts. I'll catch that exception around the pick and return. I'll keep the null check as a harmless fallback. I won't catch broader exceptions, because a real fault in the pick should still surface as a failure. InsertAnnotation opens its own transaction only after the pick, so an early return leaves no open transaction and no partial text note behind. The test changes to match: both the placed and the cancelled notification end up Succeeded, none stay Queued, and the text note for the placed one keeps its text, coordinate and owner view. I'll compare the two ids as sorted sets so the test doesn't depend on processing order.

The schedule rewrite currently assumes the headers are shown. When ShowHeaders is false, the row indexing used while clearing probably shifts by the header rows. The clearing then either removes the wrong row or leaves a stale key row from the previous write. I still need to look at the clearing code to find the exact offset. The fix should take the header visibility into account rather than forcing the headers back on, because changing the user's schedule display as a side effect is worse. The existing test already writes twice with the headers shown. I'll extend it with a third write after setting ShowHeaders to false on the single ViewSchedule, and assert that only "FIRE|Fire Code" remains. That pins down that nothing from "PLMB" survives.

For project data, the attachment test already round-trips a file id through AttachmentExtensibleStorageRepo. I'll add a matching round trip through ProjectExtensibleStorageRepo: call SetProjectData inside a transaction with a Project whose Id is "p-100", then check that GetProjectData returns that Id. The write has to happen inside a started transaction, as Revit requires for extensible storage. The read is done through a fresh repo instance so it can't lean on in-memory state. I still need to look at whether the repo's schema or field mapping is what currently drops the value.

The relaunch case lives in the launch logic rather than in the document code. The window probably keeps a handle to a process that has since exited and treats it as still running. I'll make the launch path check whether that process has exited and start a new one if so. The test delegates to a shared helper on TestHost, passing State.LaunchProcess, so the same expectation can be reused wherever that launcher is exercised.

Beyond the handler, the schedule writer, the project storage repo and the launch state all need edits. Each gets one focused assertion so a regression points at a single behaviour.